When a graphs data file puts values on separate lines, the numbers at each line break run together. For example, "1" on one line and "2" on the next are read as 12. Each line break should separate values like a space does, so multi-line files give the right values.

Right now boundary_text has every "\n" and "\r" stripped out before it is split on single spaces. The last token on one line therefore joins the first token on the next, which silently corrupts the parsed values. The comment even documents this merging as if it were intended. The smallest fix is to replace each line-break character with a space rather than deleting it. Splitting on ' ' already yields empty pieces for repeated separators, and the comment says those empty pieces are skipped later. A CRLF pair becomes two spaces, and a trailing newline leaves an empty piece, and both go through that same skipping. I prefer this to splitting on several separator characters, because the rest of the loop can stay as it is.

I update the comment to describe the new behaviour. A test should feed in "1\n2", "1\r\n2" and text ending in a newline, then check that the values come back as separate numbers with no merging and no spurious entries. I still need to look at how the count of non-empty pieces feeds the not-enough-values check further down.